ConfigMast carries a private helper, `number`, whose only job is to pass its argument straight on to `DbQuery.toDecimal`. Every numeric getter on the class routes through it. The helper adds a level of indirection and nothing else, so a reader has to jump to it just to find out it does nothing of its own. I want the numeric getters to say plainly how they turn the looked-up value into a decimal. This is part of a wider tidy-up of the business-rule classes. Nothing callers can see should change: same signatures, same results.

Today every `getConfigNByID` and `getAcConfigNByAcMastID` overload in ConfigMast calls the private `value` lookup with "NumValue" and the right mix of account, location, section, date, connection and transaction. It then hands the result to the private static `number`. `number` simply returns `DbQuery.toDecimal(value)`. It has no branching, defaults or logging, so it is an alias and not an abstraction.

My plan is to delete `number` and have each overload call `DbQuery.toDecimal` directly on the result of `value`. I could keep the helper and give it a better name, or make it take the column and do the lookup itself. But that would just be a new private wrapper, and it would move away from the rest of this tidy-up, which calls shared conversions directly. One example is the PartyMast and MenuMast lookups, which now go through `Convert.ToString` instead of hand-written null/DBNull checks. `DbQuery.toDecimal` is already the project's standard conversion, so calling it inline is the clearest option.

Behaviour should be identical. The argument passed to `value` in each overload stays exactly as it is, and the conversion function is the same one. How null or DBNull turn into a decimal is decided inside `DbQuery.toDecimal` for both the old and new call paths, so that doesn't move. The other overloads on the class, `getConfigMastNByID` and the text getter, are untouched. Before deleting the helper I still need to search the class for any other callers of `number`. It is private, so nothing outside the class can depend on it.

A test should call each numeric overload against a configuration with known values. It should assert the same decimals come back for the global row, the account's own row, the product-head fallback, and a branch/section/date lookup. It should also check that a missing row gives whatever `DbQuery.toDecimal` returns for null, so the no-row case is pinned down too.